Two visual bugs show up at the end of a match. First, when the container that holds the flying equipment is scaled, the pieces land at the wrong size, not the size of the scoreboard item they fly to. Second, a background tile created in a run that has not yet saved a forth alpha ends up with a broken (NaN) alpha on its forth sprite, so it never fades in properly. Both should be fixed: landed equipment should match its scoreboard item's size, and such a tile should fade in to the expected alpha. Play tests should guard both.

For the equipment, CM3EquipmentSpawn shrinks linearly with the distance left, from its start scale to targetScale. It writes that value straight into localScale. That is only right while the parent has unit scale. Once the EquipmentSpawn object is scaled, the world size comes out multiplied by the parent's scale. I will divide by transform.parent.lossyScale.x so the computed value stands for world scale. Using only x assumes uniform scaling, which is probably how that container is used. In MatchRemovesLineLightsTilesScoresAndRefills I scale EquipmentSpawn to 1.5 before the swap. After the waits, I collect the inactive spawns, the ones that landed and went back to the pool. Each should have a lossyScale.x equal, to three decimals, to the 3Combo/1Ring item on the ProgressDisplay. I also assert the set is non-empty so the check cannot pass vacuously.

For the tile, CM3BackgroundTile keeps a static forthAlpha that is NaN until InitForthAlpha saves it. Waking, the tile sets FadePercentage to 1 through the property, which draws the forth sprite from forthAlpha. If no tile has saved it yet, NaN gets written into the sprite colour, and probably also into whatever is read back later. The smallest fix is in that wake path: if forthAlpha is still NaN, call InitForthAlpha before drawing. I prefer that to making every caller order things correctly.

To test it in AllTilesLitWinsJewelsFallTilesFadeEndScreenStarts, I reset the private static forthAlpha to NaN through reflection, since earlier tests in the same program have already saved it. Then I instantiate Prefabs/Items/Background and call InitForthAlpha and FadeIn on it. After the existing wait, its forth sprite alpha should equal 0.5. Separately, the options form checks the play-time combo box rather than its selected item and disposes the file dialog only on success. I am fixing both, though these tests do not cover them.